The attendant's workstation panel exposes only Close Line as a button the view can bind to with a guard. Open Line, Block SCO, cash deposit and withdrawal, shutdown, workstation shutdown and reboot, and user training have no such action. So after an attendant closes the lane from the panel, there is no way to open it again from there, and the other actions cannot be bound and enabled the same way. The panel should offer all of these, each enabled exactly when its command can run, and that should stay in step as the lane's state changes.

Today the workstation panel view model's Actions region has the CanCloseLine guard, which reads CloseLineCommand.CanExecute, and presumably the matching CloseLine action. The other commands exist as fields, but the panel offers no guard/action pair for them, so a convention-bound view has nothing to wire them to. The lane-state subscription only updates CashRegisterOpen. It never re-notifies the guards, so a button can show stale enablement after the lane locks or closes.

I'll follow the existing CloseLine pattern for every command: a Can* property that returns the command's CanExecute(null) and a method that calls Execute(null). Keeping the command as the single source of truth avoids writing a second copy of the enablement rules in the view model that could drift. The item panel gets the same treatment in parallel for its own commands. In the state subscription, after updating CashRegisterOpen, I'll call Refresh() so that bound guards are re-read whenever the processing state changes. Refresh probably raises change notification for all properties, which is coarse. Still, state changes are infrequent, and naming each guard would be easy to forget as more are added.

A test should log in, wait for AwaitingCustomer, and close the line from the panel until the lane settles Closed. Then, on a freshly opened panel, it should assert that CanOpenLine is true and CanCloseLine is false, press OpenLine, and expect the lane to settle in AwaitingCustomer again. That pins both the new action and the fact that the guards track the command's view of state rather than a stale snapshot.